The wizard's finish step, which hands the auth token and requested tasks to the pipe service, probably no longer builds now that the pipe client's task execution expects a cancellation token. It should build again and run those tasks exactly as before.

Today the finish task calls pipeClientService.ExecuteTasksAsync with only taskArgs.AuthToken and requestedTasks. Per the comment, the call talks to the pipe service tied to the parent process id, and the client is disposed once the tasks are done. The pipe client's method now probably takes a CancellationToken, so this call site has to supply one. This finish task has no token of its own to forward. I could thread a token through the finish-task entry point and its callers, but that widens the change for no present need. Passing CancellationToken.None keeps the current behaviour: the tasks are never cancelled from here. The only other edit is importing System.Threading.

The surrounding catch of System.Exception stays as it is. The auth token and task list reach the service unchanged. I should still check that no other callers of ExecuteTasksAsync were left without a token. A test should pin down that the token and the same task list are forwarded, and that the tasks finish as before.